The variables dialog misbehaves when the program runs under Mono. Some time after the dialog is opened and closed, the process dies during garbage collection with "OleDb is not implemented". After the data-type list is refilled, it also shows no selection, where .NET selects the first type. It should behave the same on both runtimes.

The designer code in frmVariabili creates OleDbCommand1 and OleDbCommand2. Nothing in the form ever uses them. Mono has no OleDb, so their finalizers throw "OleDb is not implemented" at some later collection, and that ends the process. Deleting them from the designer file would work, but it means editing generated code that the designer may write back. Instead, I call GC.SuppressFinalize on both right after InitializeComponent. That is targeted and cheap, and it is harmless on .NET. A test can build a dialog for a device and leave it for the collector, then force a collection. The process has to survive.

In the routine that refills objDsTipi.TipoDati, Mono's binding leaves cmbTipoDati at SelectedIndex -1. Then cmbTipoDati_SelectedIndexChanged runs with nothing selected. I set index 0 before that call, but only when the index is still -1 and the list has at least one item. An empty list stays untouched, and a selection made by .NET is never overridden.